The chart context menu raises held events under its own names: one for the custom indicator's modify/close entry and one for the locate-time entry. The event enum has no members under those names, so those menu entries cannot reach their handlers. They should map onto the existing events.

This enum in Weldalio.DataVisualization.Interface already aliases names that other parts use onto the events in the groups' event table. For example, CandleChartGroupXAxisSessionDataChanged is set equal to OnXAxisChanged, so handlers registered under OnXAxisChanged see the candle group's raise. The chart context menu (ChartContextMenu.cs) names its events differently. Its indicator modify/close entry carries ModifyIndicatorSettingArgs. Its locate-time entry carries LocateCandleTimeArgs. I will follow the same aliasing pattern rather than rename the senders or add a translation layer. DiyIndicatorManager becomes equal to ModifyIndicatorSetting. LocateCandleTime and LocateCandle both become equal to GlobalEvent_LocateProduceTimeChanged, because the menu probably uses both spellings.

Because these are equal-valued members, anything that turns the value back into a name (ToString, logging, dictionary keys by name) may report an earlier member name. I still need to check that nothing depends on that. The args types also have to match what the existing handlers read. A test should raise each menu name and confirm the handler for the target event receives the right args.